Passing a single quote as the record type identifier gives a malformed XPath lookup instead of the usual invalid-record-type exception. Also, after validating a file, the file stays open, so callers cannot move, delete or rewrite it.

The record type lookup already rejects a null, empty or longer-than-one-character identifier with RecordTypeNotVaildException before building the XPath. A lone quote passes those checks, though the comment says only that the value is put into the XPath. That quote ends the literal early, so the expression is malformed and the caller gets an XPath error, not the exception it expects. I could escape the value with concat() or a variable resolver. But no valid ACH record type identifier is a quote, so rejecting "'" in the same guard is simpler and matches the existing error path. Whether a double quote matters probably depends on how the literal is delimited, so that needs a look. A test should check that "'" throws RecordTypeNotVaildException.

In the validation routine, the do-while runs reader.Read() to the end and returns validationErrors, but it never closes reader or the underlying sR. Until those objects are collected, the file handle stays open. I will close the reader and then sR before returning. A test should validate a temporary file and then delete or overwrite it without an IO error.